The unattended settings panel has a time zone list, but it is never filled, so users cannot pick a time zone for the answer file. A time zone saved earlier also does not show when the settings are opened again. The list should offer every time zone the app knows about by its readable name, with a blank choice meaning none. A saved zone should come back selected by name. When the time zone data cannot be produced, the time zone and daylight controls should be disabled rather than left empty and usable.

Right now this setup routine opens the processed settings document and fills the unattended panel field by field: DPI, keyboard, the daylight checkbox and so on. Nothing fills `Remover_Panel_Unattended_TimeZone_Check`, and there is no branch for a stored entry named "Time Zone". The combo box stays empty, and any saved zone is ignored on load. The data already exists: `WinReducer_TimeZones` writes a TimeZones.xml into `Folder_Apps` with one `Zone` element per entry in a fixed list of 98 Windows time zone Ids, pairing an Id with the display text from the registry. Nobody reads it here yet.

I plan to call `WinReducer_TimeZones` at the top, before checking for the file, so the check sees whatever that call leaves behind. If the file exists, I add an empty first item for "no zone", then one item per `Zone` using attribute 1, the display name. After that I set `Sorted`. Sorting a list with a blank entry keeps the blank first, so it still reads as "none". Sorting breaks any link between list index and the file's order, so the saved zone has to be restored by text, not by index. If the file is missing, I disable both time zone controls and both daylight controls. The daylight setting means nothing without a zone, and a disabled empty list says more than an enabled empty one.

The settings store the Id (attribute 0), not the display name, because the answer file needs the Id. So in the per-entry loop I add a "Time Zone" branch that only acts when attribute 2 is "true" or "OK", like its neighbours. It loads TimeZones.xml, finds the `Zone` whose Id matches attribute 3, and sets the combo text to that zone's display name. If nothing matches, the text is left as it is. I could keep the first `XmlNodeList` and reuse it, but reloading keeps this branch in the same shape as the other restore code. It also matches the preset loader, which does the same Id-to-name lookup.

This is not enough alone. The save path has to write the Id for a non-empty selection and write false plus an empty value when the blank item is chosen. The preset loader needs the same lookup. Something also has to keep `Remover_Panel_Unattended_TimeZone_Id` in step with the selected name; that still needs a look. The generator's existence check now looks for BelraTro.xml, and it resolves against the current directory, so it can silently do nothing. In that case the disabled-controls branch is what the user sees.

A test should check several things. With TimeZones.xml present, the list has a blank first entry followed by sorted names. A saved "Time Zone" entry marked "true" with a known Id shows the matching display name. An unknown Id leaves the text unchanged. With no file, all four controls are disabled. Saving then reloading should round-trip the same zone.